Size values in the grids are shown wrongly. Whole numbers of 100 or more lose their trailing zeros, so 100 Kb or 1000 Kb reads as "1 Kb". The unit labels also come out in the wrong language: the Russian interface shows "Kb/Mb/Gb" and the English one shows "Кб/Мб/Гб". Sizes should keep every significant digit, drop only trailing fractional zeros, and use the unit names of the current language.

Both size formatters format with "F0" when the value is at least 100 and with "F3" otherwise. They then call TrimEnd('0') and trim a separator character picked by LocalizeHelper.GetChar. That trim cannot tell fractional zeros from integer ones. With "F0" there is no decimal part, so "100" becomes "1" and "1000" becomes "1". The separator trim also assumes the decimal separator matches what GetChar returns, rather than what LocalizeHelper.CultureInfo actually uses. I'll switch to the custom formats "0" and "0.###" with the same culture. They round the same way, leave trailing fractional zeros out to begin with, and never leave a dangling separator, so no trimming is needed.

In FormatSizeLocalized, the GetText calls pass the English unit first. Elsewhere, for example "Строк получено: " / "Rows received: ", the Russian text comes first, so I'll swap the Kb, Mb and Gb arguments. The callers in the market data grid are probably affected as well and need a check. Tests should cover 100, 1000, 12.5 and 1.0 in both cultures, and confirm the right unit name appears in each.